When the service program runs on Mono, its WCF hosts ignore contract behaviors declared as attributes on the service contracts. As a result, checks such as the required-parameters behavior never run there. The hosts should apply those behaviors the same way they do on .NET.

Today OpenWcf creates a ServiceHost, adds an endpoint for the contract with AddServiceEndpoint, and then only adjusts the ServiceDebugBehavior. It relies on the runtime to pick up IContractBehavior attributes from the contract type. On .NET that happens, but Mono does not read contract behaviors from the contract's attributes, so attribute-based behaviors like RequiredParametersBehaviorAttribute are silently dropped. I'll keep the endpoint that AddServiceEndpoint returns, read the contract's IContractBehavior custom attributes (inherited included), and add each one to endpoint.Contract.Behaviors. I skip any whose type is already there, so on .NET nothing is added twice. Patching the host in this one place avoids touching every contract.

The behavior itself probably also needs work on Mono. Operation invokers may not exist yet when contract behaviors are applied, so it wraps the invoker and defers to an operation behavior when the invoker is null. A test should open the hosts the way the program does, call through each remote proxy and over SOAP, and confirm the answers match in-process calls, including a call that is missing a required parameter.